When the list is reloaded several times in quick succession (by switching type, grade or page), each load fetches its data on its own background thread, and whichever finishes last wins. The grid can end up showing an older request's results. Only the most recently started load should be allowed to update the grid.

The loader starts a fresh background thread for every request. The thread calls GetListInfo, parses the result, and then posts the column clearing, the DataSource binding and the image-column setup to dgvInfo through BeginInvoke. Nothing ties a thread to the request that started it. If an earlier query returns after a later one, its callback rebinds the grid with stale rows. Cancelling or joining the old thread would be heavier, and the fetch inside GetListInfo probably cannot be interrupted cleanly anyway. So I'll keep a static counter, loadSeq. Each load takes its number with Interlocked.Increment before the thread starts. The thread drops its result right after the fetch if a newer number has been issued, using VolatileRead because it runs off the UI thread.

That first check is not enough on its own, because a newer load can begin between the check and the UI callback running. So the dgvInfo callback compares the number again before touching the columns. The other list forms have the same shape and need the same guard. A test should fire two loads where the first fetch finishes last, and check that the grid holds the second result with the three image columns added only once.